A load that is ready to invoice should still appear on the invoice screen's direct-bill list, with its invoice amount equal to the line-haul rate, when its detention and TONU charges are empty (NULL) rather than zero. Today this case has no test coverage, and such loads must not drop off the list or come out with a wrong total.

The invoice screen, frmInvoices, fills the dgvDirectBill grid from a DataTable that carries LoadNumber and LoadInvoiceAmount. In the database, the other-charge columns on tblLoads1 (LoadDetention, LoadTONU) can be NULL as well as zero. If the amount is built by adding those columns, in SQL or in code, a NULL can make the whole sum NULL or throw during conversion. The load then disappears from the list or shows a blank amount. I still need to check exactly how the query or the form builds the amount. Existing tests probably only cover loads whose charges default to numbers.

I want a regression test. It readies a load with an 800 rate through the existing ReadyLoad helper, then sets both charges to NULL with TestDb.Exec. It opens the form on the UI thread through Ui.Run and asserts two things: exactly one row for INV-6 exists, and its LoadInvoiceAmount converts to 800.0. Using Single pins down both that the row is present and that it is not duplicated. The test belongs next to the other invoicing tests and uses the same Start/MC setup. If it fails, the fix belongs in how the amount is computed, by treating NULL charges as zero.